The guild manager still reads each guild message's type through an older set of guild type values, while the guild type the server sends, and what other screens such as the video list and the battle result board now check, follows the newer guild content type. Because of this, guild messages can be handled as the wrong kind: video shares, friendly battle requests and results, kicks, voluntary leaves and rank changes. The guild manager should read message types the same way the rest of the client does, so that every guild event is routed correctly.

Right now every branch in the guild manager reads DisplayType.GuildType from an ObjectData and compares it against DortaZo.GuildType. This happens in the video tab routing (PlayVideo, FriendlyBattle, FriBattleEnd), in the check for whether the local player already has an open friendly battle request, in the member-removed handling (RemovedMem), in the leave notice (SelfQuit), in the rank-change handler (Ban, Granted), and in the cleanup that cancels a kicked member's friendly battles. The video container and the versus result board compare the same field against DortaZo.GuildContentType. So one integer is being read against two different enums.

The cause is that the integer really follows GuildContentType. The other guild screens are also being moved onto its VIDEO, FIGHT_REQ, FIGHT and FIGHT_FINISH values. As long as this class keeps comparing against GuildType, its routing only works where the two enums happen to share numeric values. I do not want to rely on that. The clean fix is to compare against GuildContentType everywhere in this class: PlayVideo becomes VIDEO, FriendlyBattle becomes FIGHT_REQ, FriBattleEnd becomes FIGHT_FINISH, RemovedMem becomes KICK, and SelfQuit becomes LEAVE.

I could add a translation layer between the two enums instead. That would keep two sources of truth for one wire value and would drift again. Using one enum across the client is simpler. Once nothing references GuildType, it can probably be retired, but first I need to search the rest of the project for remaining uses.

The rank handler needs care. Today Ban subtracts one from DataType.GuildMemberLv and Granted adds one. I am mapping Ban to PROMOTE and Granted to DEMOTE, which keeps the arithmetic exactly as it is: PROMOTE decrements and DEMOTE increments. That only makes sense if a smaller GuildMemberLv means a higher rank. I have not confirmed that convention, so it needs a check against how the level is displayed and compared before I trust the signs.

The leave path also compares BattleManager.Instance.State against BattleState.Off. That member has to become BattleState.None to match the battle state enum, so this method changes on that line as well. The rule stays the same: the "Guild_BeClicked_Tips" message shows only outside battle, and not when the type is LEAVE. One more thing: in the video tab, only VIDEO, FIGHT_REQ and FIGHT_FINISH have branches, while the video container also treats FIGHT as a friendly-battle layout. I will leave that routing as it is, since no FIGHT message broadcast exists today.

For tests, I would feed the manager ObjectData with each GuildContentType value and check the results. VIDEO should broadcast GuildMgr_VideoShare. FIGHT_REQ should broadcast Guildmgr_FriendlyBattleApply and make the own-request check return true when PID matches PlayerID. FIGHT_FINISH should broadcast Guildmgr_FriendlyBattleEnd with the delete index. KICK should make the player leave when InstanceID_I is the player, and otherwise cancel that member's FIGHT_REQ entries. A LEAVE outside battle should not show the kicked tip, while any other type outside battle should show it. PROMOTE and DEMOTE aimed at the local player should move GuildMemberLv down and up by one respectively.